The customer data import fails in two cases. It fails when a customer ID column value is too large to fit a 16-bit integer, and it fails when a paged bank query returns no rows. Both cases abort the whole import. IDs of any normal size, and empty pages, should go through without error.

Two separate crashes show up in this import. In the first loop, each row's ID column (looked up via LookupString(2178)) is converted with Convert.ToInt16. Any ID above 32767 throws an overflow, and the import stops partway through. Elsewhere the same column is already read with Convert.ToInt32, for lastId. So widening to Int32 makes the two readers consistent, and I expect it matches what the Oracle side accepts. I should still check the target column type to confirm. In the paged bank loop, lastId is taken from the last row of dtBank. When a page comes back empty, including on the very first query, Rows.Count - 1 is -1 and the indexer throws.

I'll guard the lastId update with a Rows.Count > 0 check instead of restructuring the do/while. ImportRows still runs on an empty table, which should be harmless but deserves a glance. The loop already ends because 0 is below 100000. Tests should cover an ID above 32767, an empty first page, and a final page of exactly 100000 rows followed by an empty one.